Importing several mods at once is broken: the picker only lists .zip files, so ordinary .jar mods can't be selected. The mods case also expects a ".mod" extension and writes to a fixed folder rather than the one that matches what is currently shown. Mods import should offer .jar files, resource packs .zip, and imported files should land in the right folder.

Right now ImportMany chooses its target as Paths.Mods or Paths.ResourcePacks based only on the "mods" string. It sets the mods extension to ".mod" and hard-codes the dialog filter to *.zip whatever the kind is. So for mods the dialog hides real mod jars, and the extension variable says something different from the filter. I'll make mods use ".jar" and resource packs keep ".zip", and build the filter from that same extension so the two can't drift apart again. For the folder I'll call CurrentFileFolder() rather than branching on the kind myself. FileProfile() is already computed for mods, so the destination should probably follow the selected profile. I still need to check that CurrentFileFolder returns a valid path for both kinds and when no profile is selected.

In the same file, the device-code LoginAsync helper comes out. Sign-in is moving behind Auth (SignInAsync, For), so I must check that nothing still calls LoginAsync and decide whether deviceDialog and the Ms.ModernPattern use are still needed. A test should confirm that importing mods offers a *.jar filter, resource packs a *.zip filter, and that the chosen files are copied into the folder CurrentFileFolder returns.